The security camera can throw a null reference error when its detection ray hits a car whose owner nickname matches the player while that player is not possessing anything. Detection should simply skip this case instead of crashing, so the camera keeps working normally.

In the camera's detection logic, one branch checks whether the nearest thing the ray hits is a CarTrigger. If the CarTrigger's carScript.playerNickname equals player.nickname, it then compares player.currentPosession.posessionNumber with the camera's posessionNumber. It checks the nearest detection for null but never checks currentPosession. When the player is on foot or between possessions, currentPosession is probably null, and reading posessionNumber throws a NullReferenceException. That stops the detection routine partway through.

The fix is to add a null check on player.currentPosession to the same condition, just before the posessionNumber comparison. Because the && chain short-circuits, a null possession makes the branch false and playerDetected stays as it was. This matches the existing null guard on GetNearestDetection, so I prefer it to a try/catch or restructuring the loop. A test should point the ray at the player's own car while currentPosession is null, expect no exception and no detection from this branch, and check that detection still happens when the possession number matches.